Pressing the play/continue button on the level screen can throw a null reference error when no wave configuration is loaded for the current selection. The button should keep working in that case, whether it shows the upgrade notice or simply proceeds, instead of crashing.

When the deactivable button is active, the handler logs player.totalPills against _currentWaveConfig.recommendedPillForLevel before it decides which alert to show. It then checks whether an upgrade can be bought, and otherwise whether the selected selector's id + 1 is greater than 7 and the player has fewer pills than recommended. Both the log and that second check dereference _currentWaveConfig without a null check. The log runs unconditionally, so a missing config throws before the upgrade branch is even reached. It is probably null when no wave config has been assigned for the current level yet.

I'm guarding the log with a null check and adding _currentWaveConfig != null to the pill-shortage condition, next to the existing _currSelectedSelector check. That keeps the upgrade-notice branch working as before and lets the code fall through past the pill warning instead of throwing. I'm not adding an early return, because the upgrade notice doesn't depend on the config. A test should cover a null _currentWaveConfig both with and without affordable upgrades, and confirm that neither path throws.